The start-screen tests read each dashboard button's caption by spelling out the whole lookup every time: get the child text component through its fully qualified UnityEngine.UI type, then read its text. This long expression appears about a dozen times, for the time, date, right-panel, left-panel and music buttons. That makes the assertions hard to scan, because the expected caption gets lost in the plumbing. The tests should read the caption of a button in a short, uniform way, so that each assertion shows clearly which button it checks and what label it expects. No test should change what it checks.

Right now every label check in StartTests has the same shape. It takes a button from the tour (currentTimeBtn, currentDateBtn, rightPanelBtn, leftPanelBtn or musicBtn), calls GetComponentInChildren with the fully qualified UnityEngine.UI.Text type, and reads .text. The expected strings are what matter, such as "SHOW\nCURRENT\nTIME" turning into "HIDE\nCURRENT\nTIME", "RIGHT\nPANEL\nOFF" and "ON", "LEFT\nPANEL\nOFF" and "ON", and "MUSIC\nON" and "OFF". Each one sits next to a long accessor chain that is identical everywhere. That repetition is the whole problem. Nothing is broken, but the tests are noisy and every new label check would copy the chain again.

I plan to add a small private static helper in the test class that takes a Button and returns the text of the Text component under it. Every assertion then becomes an expected caption compared with Label applied to the button. I am also adding a using for UnityEngine.UI at the top so the helper can name Button and Text directly. Because of that, the call sites no longer need the full namespace.

There are other ways to do this. I could add a caption property on the tour object itself. That would mean touching production code only to suit the tests, and it would also decide how the buttons expose their labels, which is not the aim here. An extension method on Button is another option, but a plain static method inside the test class keeps the helper local and does not leak into other test files. Keeping the parameter typed as Button, and not as GameObject or Component, also documents that these fields are buttons. If any of currentTimeBtn and the others are actually declared with another type, the compiler will tell me at once, and I would then need to look at how they are declared.

The behaviour of each assertion should stay exactly the same. GetComponentInChildren<Text>() resolves to the same type the qualified name named. The helper adds no null handling, so a button with no child Text still fails the test with an exception, as it does now. I am not adding a friendlier message, because that would change what the tests check. The expected strings and the order of the dashboard_interaction calls stay as they are.

Related cleanup is happening in Program, where the scene field stops being public. The test file should not depend on Program.scene. Its checks go through program.Handle and the public tour fields, so I expect the tests still compile. I still want to search the other test files for any use of program.scene before I rely on that.

No new tests are needed, because this is a refactor of the tests themselves. The existing facts are what pin things down. The start-screen test covers the time and date labels before and after interactions 12 and 13. The dashboard test covers the right-panel, left-panel and music toggles through interactions 6, 9 and 10. If they pass unchanged after the rewrite, the helper reads the same text the inline chain did. Any label regression will still show up as an Assert.Equal failure that names the expected caption.